The inventory edit screen has several robustness problems. Saving an item when no RFIDs have been scanned can crash, and so can clearing RFIDs or resolving a duplicate-RFID conflict. If a save, or a save-and-copy, fails, the loading indicator stays on and the screen looks stuck. When the scanned RFID set is replaced, previously stored scan coordinates are kept and drift out of sync with the tags. Walking backward through a zone stops at the current item's row rather than the zone's last row. These should behave correctly and consistently.

Right now ScannedRFIDs is used as if it can never be null. PrepareInventoryCreateUpdateRequest builds a new list directly from it for non-plant items. The duplicate handling in the data-conflict path calls ScannedRFIDs.Count(). ExecuteClearRFID calls ScannedRFIDs.Clear(). The setter lets any value through, including null, so each of these can throw. I'll make all three tolerate null. The request gets an empty list. The duplicate check compares against a count of 0. Clear is skipped. That is less intrusive than refusing null in the setter, which other code probably depends on.

The setter is also where the scanned coordinates go stale. scannedCoordinates belongs to the current set of tags. When a new collection is assigned, I'll clear it, after the equality check and before IsChanged and the property-change notifications. Assigning the same instance returns early, so coordinates survive in that case.

In both save catch blocks, the exception is logged and a toast is shown, but IsLoading is never reset. I'll set IsLoading to false before the toast in both the save-and-copy path and the plain save path. Whether the success paths reset it elsewhere still needs a look, so I'm only touching the failure paths.

In the backward row walk, the end-of-zone check uses Item.RowNumber as the upper bound. The comment says that differs from the forward walk on purpose, but it stops navigation too early. I'll compare against _zone.row, as the forward walk does, and keep the row == 0 condition, then rewrite the comment to match.

Tests should pin down the following. A save with null ScannedRFIDs produces an empty Rfids list. Clearing with null RFIDs does not throw. When all duplicates are detected and the count is zero, the user gets the alert. A failed save leaves IsLoading false. Assigning a new RFID collection empties the coordinates. The backward walk throws EndOfZoneException only past the zone's last row or at row 0.